The view test classes (mixer, EQ/AFC, stage and others) each carry their own private copies of the same helpers: loading the default topology with its reset backup, reflection access to private fields and methods, opening a stage from MainView's flow, and clicking a control while answering the reset question. The copies have already drifted, for example in how a stage is located and how a dialog is answered. These tests should share one definition of these steps so that they all behave the same and stay consistent as more view tests are added.

MixerViewsTests has a static constructor that calls DevManager.CurrentVertex.LoadDefaultTopo() and ParamResetService.Init(). It also has private Field and Call reflection helpers, an Open(dataKey) that finds the flow whose ViewDataKey equals dataKey exactly and double-clicks its UPanel, and a ClickAnsweringOk that sets every open MsgForm to DialogResult.OK on Application.Idle while OnClick runs. EqAfcViewTests and StageViewTests repeat nearly the same code. In those two, Open matches when the key's '_'-separated parts contain dataKey, and EqAfcViewTests inlines the OK-answering loop. That drift is the problem.

I am moving these helpers into one internal static class, ViewTests, and importing it with using static. Then the existing calls to Field, Call, Open and ClickAnsweringOk keep working unchanged, and each static constructor shrinks to LoadDefaultTopo(). A shared base class would also work, but xunit test classes with static constructors gain little from inheritance, and using static keeps the call sites untouched. The shared Open adopts the split-and-contains match. For the mixer tests this changes how keys are found. A key that is a whole flow key made of '_'-joined parts would no longer match as a single element, so I need to check the mixer data keys. The shared ClickAnsweringOk answers Yes when a MsgForm has no button_OK, so dialogs without an OK button also close. For mixer reset prompts that have an OK button, the behaviour stays the same.

System.Reflection and the ThemeForm using go away in this file. Other view test files get the same trim. The mixer tests themselves should pass unchanged, and that is what shows the shared helpers still serve them.